The generated config serializers for the tcgData records (FirstRmb, FunctionUnlockConfig and the rest) do not build against the protobuf-net library this project uses. Every varint field header refers to a wire-type enum member that the library, as referenced here, probably does not define, so the serializer class fails to compile and no config table can be written. Please make these serializers build against the library we have. The bytes written must stay exactly the same: the same field numbers, the same wire type and the same always-written zero ints. Existing config data must keep reading back correctly.

Each Write method in the partial class tcgData_proto_ConfigSerializer0 writes its int members the same way. It calls ProtoWriter.WriteFieldHeader with the field number and global::ProtoBuf.WireType.Varint, then ProtoWriter.WriteInt32 with the value. The ints are always written, zeros included. Strings get a header only when they are non-null. The member name Varint is the problem. In the protobuf-net version this project references, the varint wire type is probably spelled Variant, so every one of these calls is an unknown-member error. A single bad reference is enough to stop the whole partial class from compiling.

There are two ways to fix this. One is to move to a library version that knows Varint. The other is to make the generated code use the name the current library already exposes. Upgrading could change reader and writer behaviour well beyond these files, and the task is to keep the output byte-for-byte. So I will keep the library and switch every varint header to WireType.Variant. Both names probably stand for wire type 0, so the header for field 1 stays 1*8+0 = 8, as the comment in one serializer already says. I still need to check the enum's definition to confirm that value before I rely on it. A local alias or extension would also work, but it adds indirection to code that is meant to be plain and regular.

The edits are mechanical, but they reach several files. In this file they cover the ID/HeroId/FavorLevel/StoryId group at fields 1 to 4 and the Usage and Part fields at 5 and 6. They also cover FirstRmb, with ID at field 1 and the six Item/ItemNum pairs at fields 4 to 15, and FunctionUnlockConfig, with ID, StageNumber and Level. The other serializer partials need the same swap: the Type, BannerPriority, ActivityType, StartTime/EndTime, Condition/Reward and BuffID/IsBlur groups. There are further files I still have to open. I will search the whole project for WireType.Varint so that no reference is missed, because a single one left behind keeps the build broken.

Some things must not change. The string headers use a different wire type and are not part of this problem. The field order stays ascending. The null-string skip and the always-written ints stay as they are, and so does the AppendExtensionData call at the end of each method. The comments that talk about "varints" describe the encoding, not the enum member, so they are still accurate and can stay. Negative Int32 values still take ten bytes, because WriteInt32 is untouched.

I also need to look at the read side. If the matching Read methods compare against WireType.Varint anywhere, they fail in the same way and need the same rename. If those comparisons sit in files I have not opened yet, the project still will not compile after this file is fixed.

For tests, the first requirement is that the serializer project compiles. After that, a round trip through the serializer for FirstRmb and FunctionUnlockConfig, with all ints set to zero and with some negative values, should return equal objects. A byte-level check should pin down the wire format. For example, a FunctionUnlockConfig with ID 1 and a null Name should begin with 0x08 0x01, and field 3 should appear with header byte 0x18. Finally, reading previously saved config data should produce the same records as before. That confirms the output did not move.